In the scene that the example build creates, Config's music and sounds volumes and the Music channels' own volumes live on two separate mixers. A real scene has one mixer asset holding all of these. Because of the split, the music volume never affects the music channels, and anything inspecting a channel's mixer cannot find the music volume. Build the scene with one mixer that carries every parameter.

At present Build gives Config a new AudioMixer with "musicVolume" and "soundsVolume". Music then creates a second AudioMixer with "menuVolume", "ambienceVolume", "overlayVolume" and "creditsVolume", and passes it to Channel for each music channel. Setting the music volume therefore goes to a mixer that the channels never play through. Code that starts from a channel's outputAudioMixerGroup and reads "musicVolume" from its audioMixer would read from the channel-only mixer, which has no such parameter. The scene state dump in the other file is about to do exactly that, so it needs a single mixer.

I'll create one AudioMixer in Build with all six parameter names and assign it to config.audioMixer. Then I'll hand it to Music as a new parameter and drop Music's own construction. I considered having Music look the mixer up through Config instead, but passing it in keeps the wiring explicit in Build. A comment will note that this mirrors one mixer asset in a scene. A test should pin down that changing the music volume through Config is visible when read through any music channel's mixer group. It should also check that each channel's own volume parameter still resolves on that same mixer.